The line chart draws in the wrong place whenever its plot rectangle does not start at the top of the drawing surface. The polyline, the short connectors to neighbouring samples outside the visible range, and the POI markers and captions are all shifted up by the rectangle's top offset. Separately, when only one sample in the range is kept, or none, the trailing connector is drawn to a wrong point, and the leading connector can be drawn from a missing-value sample. Everything should sit inside the plot rectangle, and only real samples should be joined.

Every vertical coordinate in this routine is computed as `second - (data[...] - min)/yazepx*second`. That is a position measured from y = 0 of the graphics surface, not from the plot area. The horizontal coordinates already add `map.Left`, but nothing adds `map.Top`. So when `map` is offset downward, for example with a header or another panel above it, the whole series is drawn too high by exactly `map.Top`. The same formula is copied into the main sample loop, the leading connector from `firstindex` to `startindex`, the trailing connector from `lastindex` to `endindex`, and both POI marker blocks, including the one that also draws a caption. They all share the error.

I'm adding `map.Top` to each of these y computations rather than translating the `Graphics` or folding the offset into `second`. `second` is clearly the plot height used for scaling, and a transform would also move whatever else is drawn on `g0` in this method. Adding the term where `map.Left` is already added keeps x and y consistent. I still need to check that nothing outside this method already compensates for the offset, such as a caller that translates `g0` before calling. Otherwise the fix would double-shift.

The second problem is `endindex`. The comment says it is the last sample joined to the line and stays 0 unless two samples are kept. With exactly one kept sample, the trailing connector then goes from `lastindex` to `data[0]` at x = `map.Left + (0 - start)*...`, which is a nonsense point. I'll set `endindex` together with `startindex` when the first kept sample is found. A single kept sample then becomes both the start and the end, and I'll update the comment to match. If no sample is kept at all, `flag` stays 0 and `endindex` is meaningless. So the trailing connector also has to require `flag == 1`, not just `lastindex != 0`.

The leading connector has a related gap. It joins `data[firstindex]` to the first kept sample, but nothing checks that `data[firstindex]` is a real value. The code uses -9999.9 as the missing-value marker elsewhere, so I'll skip that segment when `data[firstindex]` equals it. A missing value would otherwise map far outside the plot. The comparison is an exact double equality against the sentinel. That works only if the sentinel is stored exactly as that literal, which is probably the case wherever missing samples are written, but I should confirm. I'm not adding a matching sentinel check on `data[lastindex]`. The trailing side may need the same guard, and I should look at how `lastindex` is chosen.

Edge cases to keep in mind: a range where every sample is dropped, a range with exactly one kept sample, a `firstindex` that lands on a missing sample, and `map.Top` of zero. With `map.Top` of zero the output must match today's pixel for pixel, so existing charts drawn at the top of their surface stay unchanged.

A test should render onto a bitmap with a non-zero `map.Top` and check that the line and the POI images fall inside the plot rectangle at the expected rows. It should cover the single-kept-sample case, asserting that the trailing connector ends at that sample. It should cover an all-missing range, asserting that no connector is drawn. And it should put -9999.9 at `firstindex`, asserting that no leading segment appears.